The parameter `renderer_` in the Clock's `SetDigit` has an awkward trailing-underscore name that hides what it is. The same cleanup is needed elsewhere in the project for cryptic locals like `sc1`, `_ruSprite` and the misspelled `_rulseSprite`. Each name should say what it refers to, so the code is easier to read and maintain.

`SetDigit` takes a `SpriteRenderer` named `renderer_`, probably with the underscore to avoid clashing with the inherited `renderer` member name. It returns early if that is null, picks a sprite array depending on `isDecimal`, assigns `sprites[value]` and enables the renderer. I rename the parameter to `digitRenderer`. That still avoids the clash and also says the renderer draws a single clock digit. The parameter is private to the method, so no caller or serialized field is affected. The behaviour stays exactly the same: the null check, the indexing that throws outside 0–9, and the enable call are all kept.

I am applying the same treatment in the other scripts. In the drag-and-drop script, `sc1` becomes `scale`. In the rules script, `_rulseSprite` becomes `_rulesSprite` and `_ruSprite` becomes `_propSprite`. The serialized `Rulse` field keeps its name, because renaming it would probably break existing scene references. No new test is needed beyond checking that everything still compiles.